The relational database base class can delete child rows that point at a parent, but it has no way to read them back. Subclasses loading a parent with its children need a shared way to get all of a parent's child rows, or the single child row, by the parent's id. When there are no children, the caller should get an empty list and never null, so call sites need no null checks.

Today the relational base class offers child removal, which runs a DELETE against the child table keyed on a parentIdentifierProperty column. Reading the same relation back is missing. DatabaseDAL is gaining ReadAll(value, propertyName), which quotes and binds the value like Delete does, and Read(value, propertyName), which returns the first match or default. So the cleanest route is two protected helpers that sit next to the delete helper and take the same dal, parentId and parentIdentifierProperty arguments, rather than hand-written SQL in each subclass. The parent id is an int, and ReadAll takes a string value, so I pass parentId.ToString().

ReadAll hands back whatever Execute returns, and that could be null, for example if QueryExecutor swallows an error. That probably needs a look. The list helper coalesces that to a new List<TChild> and returns a List via ToList, which needs System.Linq. The single-child helper just forwards to Read, which already handles null. The interfaces namespace import moves to AppSpedCore.Interfaces.Entities to match the rename elsewhere. A test should check that a parent with no children yields an empty list and not null, and that only rows whose parent column matches come back.